The test form helper can only click a button through a call that then waits for a given log line. Some tests need to press a button and decide for themselves what to wait for, or not wait at all, without passing a made-up log line just to satisfy the helper.

Today `Click` does several things at once. It notes where the log ends and remembers the `gridProviders` data source. It then fetches the button through `Control<Button>` and calls `PerformClick`. After that it pumps until the new log text contains `lastLine` and, when `reloads` is set, until the grid's data source has been replaced. There is no way to press a button without that wait. A caller could pass an empty `lastLine`, which any log contains, but that hides the intent and still ties the call to the log.

I want a small public `Press` that only fetches the button and performs the click, and I want `Click` to use it so both share one way of pressing a button. `Click` keeps its current behaviour. `Press` returns as soon as the click handler returns. If a handler's work finishes later, the caller has to pump for its own condition. Tests that press this way should check the result they care about directly, such as files written or the form's state.